In the mirroring path of ChangeDoorWin, the two rooms next to a wall are held in locals named roomDto1 and roomDto2. The numbered names make the room-ownership check harder to read. Rename them to clearer names without changing any behaviour.

Right now the mirror_DoorAndWindow branch looks up the wall by wallGUID. It passes the wall to ShareMethods.Get2DWallMeshInRoom, which fills two out-parameters with the rooms on either side. It then sets isBelongCurRoom when the view is 3D, currentClickRoomGUID is non-null, the first room is non-null, and currentClickRoomGUID contains that room's gUID. Only the first room is used in that check. The numbered names roomDto1 and roomDto2 read like a type suffix plus an index, and I'd like the two sides of the wall to have plain, symmetric names. So I'm renaming them to roomA and roomB.

This is a pure rename. The null initialisation, the out-call order and the condition stay exactly as they are. Later in the method there may be more uses of these locals, and each one needs the new name or the file won't compile. A test only needs to confirm that mirroring still marks isBelongCurRoom the same way as before.